The performance tests share process-wide state with other test classes, yet they still run in parallel with them, which makes results flaky. The suite also carries a slow, repetitive rating-band theory: every row re-runs the whole baseline regression harness, even though it mostly repeats what the harness checks itself. The performance tests should run alongside the other environment-dependent classes without interference. Rating coverage should stay where it matters, in the real baseline comparison, at lower cost.

Right now PerformanceTests has no collection, so xUnit can run it at the same time as other classes that depend on process-wide environment, such as the app-data folder. HardwareAdvisorTests is going the same way, and the history tests now write into the default LocalApplicationData folder on Linux. To serialize these classes I'll put PerformanceTests in the shared ProcessEnvironmentCollection. A per-test lock or fixture would only guard this one class, while the collection covers every class that joins it. I still need to check that the collection definition exists and sets the isolation I expect.

Baseline_RatingMatchesRegressionHarnessBands pairs a pure Rating(score) lookup with a full PerformanceBaselineRegressionHarnessService().Run() in every one of its five rows. That is the same harness run five times, unrelated to the score being checked. I'll drop the theory. In the comparison test, the assertion on the worse snapshot becomes a tuple, so it pins the rating "Good" next to the score 88. The baseline snapshot keeps its 100 and "Excellent" checks, so rating coverage stays on real output. The boundary rows (90, 89, 70, 60, 59) are no longer tested here. I should confirm the regression harness, or some other test that still runs it, probably covers those cutoffs, so the bands don't go untested.